The data access layer no longer builds against the shared libraries it depends on. Those libraries expose their utilities and entity base types under the Welravia namespaces, but the generated data access class for editor criteria still refers to Dymaxium everywhere: in its using directives, its method signatures, the query cast, the parameter loop and the error-mail call. I want this class to compile against the Welravia libraries and behave exactly as it does today. That way the project builds again, and its data access types can be loaded and exercised by the reflection-driven tests.

Today this generated class imports Dymaxium.Web.Utils and Dymaxium.Library.Utils. It also spells out Dymaxium types in full throughout its query section. PerformActionSingle and PerformActionMultiple take a Dymaxium.Library.Entities.IServiceAction. PerformActionMultiple tests for and casts to Dymaxium.Library.Entities.IQueryAction<CEEditorCriteria>, and it iterates q.Params as Dymaxium.Library.Entities.CSQLParam. Its catch block calls Dymaxium.Web.Utils.CUtils.SendEmail. The two custom action methods return Dymaxium.Library.Entities.CEntityBase and CEntityArrayReturn. None of these names resolve once the libraries live under Welravia, which is why this class breaks the build.

Fixing only the using directives is not enough. Most references here are fully qualified, so each qualified name has to move to Welravia.Library.Entities or Welravia.Web.Utils as well. I could add a namespace alias or some forwarding shim so the old Dymaxium spelling keeps compiling, and that would keep the edit small. But it would hide the real dependency. It would also have to be repeated in every generated file, and the next run of the generator would still emit the wrong names. A plain rename of each reference is clearer and matches what the sibling data access files are getting.

Behaviour must not move at all. SelectFrom is still set from new CEEditorCriteria().DBSelectFrom before ToSQL is called, because the statement text is built from it. @Auth_User_ID is still bound, with the admin user ID substituted when IgnoreUserPermission is set. Each CSQLParam is still added by name through CDataCommon.CreateParameter. The exception is still swallowed and mailed along with the SQL text, and an empty CEEditorCriterias comes back both on error and for any action that is not an IQueryAction of CEEditorCriteria. The rename is not the place to change any of that, so I leave it exactly as it reads.

These are public virtual methods, so their parameter and return types are part of the contract. Any derived class that overrides PerformActionSingle, PerformActionMultiple or the custom variants has to use the same Welravia types, or the overrides stop matching. I still need to check the hand-written CDA subclasses and any business-layer callers that build IServiceAction instances. The other data access files are being renamed alongside this one. Some of them drop usings that have no Welravia counterpart, such as an attributes or SQL utility namespace. In this file both imported namespaces do have counterparts, so both map directly.

I also want to confirm that every member used here exists under the new namespaces with the same shape. That covers CUtils.SendEmail with its eight arguments, the SelectFrom, Params and IgnoreUserPermission members on IQueryAction, and CSQLParam's Name, Value and DBType. A mismatch there would surface as a compile error rather than a silent change. The file also still uses System.Data.SqlClient, and this rename leaves that untouched.

The first test is simply that the assembly compiles with no Dymaxium references left. Beyond that, the reflection-driven tests discover CDA types by the rule that the base type's name is the class name plus "Base". They should find the CDA class that derives from this one and be able to instantiate it. A focused test should pin down that PerformActionMultiple returns an empty collection for an action that is not a query. It should also pin down that, for a query action, the bound parameters carry the values from q.Params by name.